When the remote device resets the TCP connection, the client stops talking to it. Every exception on the receive side is swallowed, and a failure when completing a send can escape the send callback. It should notice the reset, reconnect to the same endpoint, and keep working without a restart.

The receive path wraps its work in a try with a bare catch (Exception) that does nothing. So when the peer resets the connection, the SocketException is silently dropped, _bIsConnected stays true, and the stale socket is never replaced. Nothing receives from then on. The send callback takes the socket out of the Myobject state and calls EndSend with no guard. On a dropped or already-closed socket that call can throw inside the async callback, which is probably what brings the process down.

I'll add a SocketException catch ahead of the generic one. It clears _bIsConnected, closes the socket and calls Connect(ip), which creates a fresh socket for the same endpoint. I'm keeping reconnection in one place, the receive side, rather than also reconnecting from the send callback. Two reconnect paths could race and build duplicate sockets. The send callback only swallows the failure. I still need to confirm that Connect restarts the receive loop and does not recurse without limit if the endpoint stays down. A test should reset the peer and then check that sends still succeed after reconnecting.